A DayPilotBubble emits its client init script too early. Suppose a page sets a bubble property such as LoadingText in markup and then changes it later in the page lifecycle, for example in Page_LoadComplete or in a postback event handler. The rendered script still holds the value the property had during the bubble's own OnLoad, so the later change is lost. The client object should show the property values as they stand just before rendering. Only then do code-behind changes made after Load take effect on the client.

Right now the bubble registers two script includes in its OnLoad, for Common.js and Bubble.js. In the same method it registers the startup script built by jsObject(), keyed on ClientID plus "_init". The comment there says jsObject must run after the properties are final. But a control's OnLoad fires before the page's LoadComplete and before postback event handlers. Any property set at those points is never read, because the script string is already built and registered. So "properties are final" is not true at OnLoad.

My fix is to move only the RegisterStartupScript call into an OnPreRender override, called after base.OnPreRender. I update the comment to say the script runs after the postback event handlers. The include registrations and the GetCallbackEventReference call stay in OnLoad. I could instead keep everything in OnLoad and ask users to set properties earlier, but that defeats the usual WebForms pattern. Building the script during Render is also possible, but then RegisterStartupScript runs too late for it to be emitted. PreRender is the last safe point. The per-ClientID key still keeps several bubbles on one page apart. I should probably check whether DayPilotMenu has the same timing and whether it needs the same move.

For the test, I extend the existing markup test to declare a bubble with ClientObjectName "dpb" and LoadingText "Soon". A server script's Page_LoadComplete then sets LoadingText to "Later". The test asserts that the HTML contains "dpb.loadingText = 'Later';", which shows the late value wins. The menu assertions stay as they are, so the same test still covers menu output next to a bubble. I rename the test to cover both.